The garage stores each train's four upgrade sliders in a global array whose type and field names come from a ship game: `ships`, with `boom`, `damage`, `range` and `bullettime`. For a train game this hides what the values mean and makes mistakes likely. They should read as train upgrade levels. Stored preferences and their behaviour must not change.

Right now `SaveLocalData` loops over `Global.ships`. For each train index it reads four floats from PlayerPrefs, using keys built as "Svalue" + train index + stat index, with a default of 0. It puts them in `boom`, `damage`, `range` and `bullettime`, in that order. The data is right, but the names tell the reader nothing. The stats are really speed, engine, brakes and wagon count. Anyone wiring these to gameplay has to guess which one is which. I'm renaming the struct to `TrainLevels`, the array to `levels`, and the fields to `speed`, `engine`, `breakes` and `vagoncount`. The spelling of `breakes` follows the project's existing `vagoncount` style.

A pure rename keeps slot order and the PlayerPrefs keys exactly as they are, so saved upgrades still load. The Global summary comment and the comment in `SaveLocalData` need the new names too. Every other reader of `Global.ships` will break at compile time, and I need to look for those and update them. `TrainInfo` also has a `vagoncount`. It is a separate int and doesn't clash, but I should keep the two apart. A test should check that "Svalue" + i + 0..3 land in `speed`, `engine`, `breakes` and `vagoncount` for every index of `levels`.